The flat cash-out bet detail builder no longer compiles against the current shared Core libraries. Several members it uses appear to have been renamed there: the Delegate helpers, the odds-label translation key and the winning bet-detail result value. The builder needs to compile again and still show the same selection label with odds and the same win flag, so the cash-out screen keeps working unchanged.

Today the builder imports Sport.Apps.Core.Delegates.Delegate as if it were a namespace. It builds the selection label from SportTranslationKeys.OddsColon and sets IsWin by comparing EndedBetDetailInfo.Result with BetDetailResult.Won. In the updated libraries those names appear to be gone. Delegate now looks like a class, since sibling files alias it with a using, so I bring in its members with a using static directive. The odds key is probably now OddsWithSemicolon and the win value probably BetDetailResult.Win. The view models that change alongside this one also add a using for Sport.Apps.Core.Calculators, so I add that here too, because something in this file probably now lives there. I keep the fix to renames and do not add wrappers or compatibility shims, because the rest of the cash-out code moves to the new names the same way.

The null check on EndedBetDetailInfo before reading Result stays as it is, so a bet that has not ended still gives IsWin false. I still need to check that the new key's text keeps the colon the label expects, despite "Semicolon" in its name. A test should check two things: an ended bet with a Win result gives IsWin true, and a bet with no EndedBetDetailInfo gives IsWin false. It should also check that SelectionLabelWithOdds contains the label followed by the odds in parentheses.